WaitStateAction only works when its StateMachineSource names an Evtero.Fsm machine. When the source points at an older Evtero.States machine, such as a scene object's machine in the newer mini-game popups, the target state is never found. The action then ends at once instead of waiting. It should wait on either kind of machine.

Today Begin calls _source.Get(), which returns only the Evtero.Fsm machine. It looks up the target with FindStateById, subscribes to Entered, and sends the state name as a ParamEvent<string>. A source built from an Evtero.States getter has no Fsm machine, so that lookup finds nothing and the action bails out. The older machine also listens for a FastString event, not a ParamEvent. So the action cannot reach those machines on two counts: finding the state and sending the event.

I'd rather not branch on machine type inside the action. I'm letting the source hand back a root AbstractState through GetRoot, which is the Fsm machine if there is one and otherwise the older one. It also sends the state name in whichever form that machine expects, through SendState. ChangeStateAction needs the same routing. The _target field therefore becomes Evtero.States.AbstractState. Tests should cover both machine kinds: the Entered subscription should end the wait, and a state id that doesn't exist should still bail out.